When a banned user tries to log in, the login helper still calls the confirm dialog with an extra true/false argument. The confirm dialog should take only a title, a message and a button label. The banned user must still see the disabled-account error and be signed out.

In the USER_IS_BANNED branch, the code builds a localized message from "account_is_disabled", with an English fallback that ends in "#TWT-01". It shows that message with showDialogConfirm, using a localized "Error" title, an "OK" button and a trailing false. Then, if the provider is GoogleSignInManager.ID, it signs out of Google. The only change I need here is to call the three-argument form: title, message and button label. The meaning of that false is unclear to me; it may control whether the dialog can be dismissed.

I could keep an overload that accepts the flag. But a parameter that almost nobody sets is not worth keeping. I still need to check what the helper does by default now. If the flag stopped the dialog from closing outside the button, the banned notice could behave differently. Other callers of showDialogConfirm probably pass the same fourth argument and need the same edit. A test should confirm that a banned response shows the localized error and still signs the Google user out.